Extracting with line-ending conversion turned on damages files. The binary check looks at the destination file instead of the archive data, so binary files can get converted too. Text after the last newline in a read block is lost, which cuts off files that don't end in a newline. Non-ASCII characters are mangled on extraction and when lines are written. Separately, a path prefix such as "src" also matches names like "srcx/a.txt", which then get the wrong output name. Extraction should reproduce file contents faithfully and strip only a real directory prefix.

Right now, when `convertLineEndings` is set, the extraction loop decides `writeDOS` by calling `IsBinary(fullpath)` straight after `File.Create(fullpath)`. That path is the empty destination file we just opened, not the entry's data. So the decision doesn't reflect the content, and binary entries probably get treated as text. In DOS mode the loop scans each 32768-byte block for LF and calls `writer.WriteLine` on each segment. Nothing handles the bytes between the last LF and `byteCount`, so they are dropped. Each segment is also decoded with ASCII, which replaces every non-ASCII byte. The line-writing path further down has the same problem in reverse, because it encodes `lineToWrite` with `Encoding.ASCII.GetBytes`.

The data we need is already in hand once the first read returns. I'll add a helper that runs the same byte test as `IsBinary` on a buffer: it looks at the first 4096 bytes at most, and treats bytes below 8, bytes 14 through 31, and 255 as binary. I'll call it on the first block and create the `StreamWriter` only if that block looks like text. Deferring both steps behind a `firstBlock` flag keeps the existing loop shape. If an entry is empty, the loop breaks before the first block is processed, `writeDOS` stays false and no writer is created. After the LF scan, any remaining bytes get written with `writer.Write`, without a line terminator, so a final unterminated line comes through intact. I'll switch both the decode and the encode to UTF-8, which covers ASCII unchanged and keeps non-ASCII text.

For the name mapping, `StartsWith(pathPrefix)` alone is too loose. The existing comment says one character after the prefix is skipped because a separator is expected there. So I'll also require that the name is longer than the prefix and that the character at `pathPrefix.Length` is '/' or '\\'. That rejects "srcx/a.txt". It also stops a name equal to the prefix from being treated as a match and then cut past its end. What happens to non-matching names afterwards follows the existing else path, which I'm not changing.

Tests should check that a binary entry extracts byte-for-byte with conversion enabled. A text entry with no trailing newline should keep its last line. A text entry larger than one buffer should convert every line. UTF-8 text should round-trip through both extraction and the line-writing path. For prefixes, "src" should map "src/a.txt" to "a.txt" and "src\\a.txt" likewise, and should leave "srcx/a.txt" and "src" itself unmatched.